The alpha-beta and minimax players start their search bounds and best scores from an odd-looking literal, 2.1474836E+09f and its negative. It is hard to tell at a glance that this means "the largest int value", and readers may wonder whether the value is off. The bounds should state that intent plainly in both players, and move choice should not change.

In AlfaBeta, the entry point calls maximizer or minimizer depending on moveOrder[0].side. It passes -2.1474836E+09f and 2.1474836E+09f as the starting alpha and beta. Each of those methods also seeds bestScore with the same magnitude. MiniMaxAI repeats the same pattern, so both files need the same edit. The literal means the int extremes, but its rounded mantissa hides that. I want to write int.MinValue and int.MaxValue directly. C# converts them to float implicitly, so the parameter and local types stay float.

I am not switching to float.MaxValue or float infinities, even though the float signatures hint at them. Either one would change the sentinel's magnitude. That could matter if the evaluation can ever return a value at or beyond the current bound, which I still need to check. By my arithmetic, int.MaxValue and the old literal round to the same float near 2^31, so behaviour should not change. A test should check that on a fixed board at a fixed depth, both players pick the same move for each side as before. That includes a position with only one legal move, where bestMove is first taken from the sentinel comparison.